The end-to-end test for the primary course's monthly attendance Excel export only checks that one student's March codes appear in the workbook. It never checks that the codes are counted under the right summary columns. The export is supposed to match the monthly attendance PDF, which heads the count of code 2 as "Falta". A heading that is misplaced or mislabelled would go unnoticed. The test should give a second student a code 2 in March and confirm that the workbook counts it under "Falta", like the PDF does.

Today the scenario's Attendance step opens the primary course's March grid. It types "1" and "3" on the first two days for the PEREZ row, saves, and then moves on to the secondary LCO book. The primary export test runs the ExportAsistenciaExcelPIView export and only asserts that the row "PEREZ ROJAS ANA|1|3" exists in P_QUINTOA.xlsx. That proves the raw codes are written. It says nothing about the totals columns or their headings, which is where a mismatch with the PDF would show.

I want a code 2 in the data, so I add one entry for the QUISPE row on the first March day. I use a different student so the existing PEREZ assertion stays valid. The test is renamed to say it checks the PDF's headings. It then opens the workbook with EPPlus and takes the "RAE" sheet. It finds QUISPE RIOS LUIS in column B and, from column 3 to the sheet's last column in that row, looks for the single cell reading "1", which should be his code-2 count. It asserts that row 12 of that column reads "Falta". Reading the heading through the count's position, rather than hard-coding a column letter, keeps the test tied to where the export actually puts the counts.

I should check a few things. Row 12 as the heading row is my assumption and probably needs a look at the template. The Single calls must hold: QUISPE should have exactly one "1" from column 3 on. His day cells should contain only "2", and his other totals should be 0 or blank and never "1". If the grid prints a day number or a total of attended days in that range, the lookup would need narrowing.